When the settings dialog applies edits to a window, such as a chart, the window is never told what changed. It cannot rebuild itself after a critical edit or correct the affected fields. Windows also have no place to record where their trading area lies and its left edge.

The base window class has RefreshControlAfterConfig as an empty virtual hook, but it carries no information about what was edited. The settings dialog (FormPreferences and its chart subclass) needs to hand each window the list of changed property definitions. It also needs to say whether one of those changes requires a full rebuild. Reusing RefreshControlAfterConfig would change its meaning for existing overrides, so I'm adding a separate empty virtual, ChangesWasMade(withReset, changed). The chart overrides it to call ReBuild and CorrectChangedFields only when withReset is true. That mirrors what the object popup already does. Windows that don't care inherit the no-op.

Alongside this, the designers need per-window TradingArea and TradingAreaLeft properties. I deliberately leave them without SaveInConfig, unlike ADAutoScroll, so they aren't persisted. The changed list type lives in GUI.Charting, so the base class now references it. A test should check two things: the chart rebuilds only when withReset is set, and a no-reset call leaves it untouched.